Two private-service endpoints lose data. InsertWebhookZalo fails on Zalo events that carry no sender, recipient or message, such as a follow event, so those events are never stored. InsertZaloResultReply saves the message id a second time where the reply result belongs, so the result the caller sends is dropped. Both endpoints should store what they are given: every webhook event regardless of which fields it carries, and the actual reply result for each message.

The webhook insert reads data_zalo.recipient.id and data_zalo.sender.id directly in both branches, the "user_send" branch and the else branch, where the roles of the two ids are swapped. It also binds data_zalo.message.msg_id to both message_msg_id and final_message_id. A follow event has none of these objects, so the handler throws a null reference before the row is written. I am switching these reads to null-conditional access so the missing fields become null parameters and the insert still goes ahead. I am not adding a special branch per event name, because the later code already checks sender for null before using it. The controller for InsertZaloResultReply passes infor_message.id_message as id_user, and that id_user value is probably what ends up in the result_reply column. It should pass infor_message.result_reply. I am not renaming the parameter on the data-layer method because that would reach further, so the mismatched name remains for now.

For tests, I am extending the webhook test with a bare follow event that has only event_name and app_id, and asserting it returns "OK". For the reply test I am sending result_reply = "sent" and reading zalo_result_reply directly through Npgsql with the connect_database_omni_channel connection string to check the stored value is "sent". The existence check only proves a row exists and would not catch the wrong column value.